The XML export routine that turns each record field into text still uses the old names for the field-type enumeration, ENUM_CampoTipo_DataBase: MONEYC, MONEYN, INTEGER, DECIMAL, DATETIME, TIME, DATETIMEDTS, BOOL, VARCHARC and VARCHARN. It also imports a Control namespace it does not need. The rest of the code now uses the current type names, such as NUMERO, FECHA and BOOLEANO, so this routine no longer builds against the library.

The export should build again, with every field type written exactly as before. Integers, decimals, dates, times, date-times, booleans and text should each keep their current formatting.

In the XML writer, each field of a record goes through a switch on fic.ElCampo[campo].TipoZennerex. The branch chooses a typed getter on rg.ElValor[campo] and then formats the result. Money and decimal types use Actual_Decimal.ToString(). Integer uses Actual_Entero.ToString(). Dates, times and date-times go through FechaHora.FmtLocal_Fecha, FmtLocal_Hora and FmtLocal_FechaHora on Actual_DateTime. Booleans use Actual_Bool.ToString(). The two varchar kinds use Actual_String, and the default branch falls back to Actual_String as well.

The problem is the case labels. They name members like MONEYC and DATETIMEDTS, but the enumeration now uses the Spanish, upper-case set. Another switch on the same enum reads NUMERO_REAL, NUMERO, NUMERO_ENTERO, NUMERO_DECIMAL, FECHA, HORA, FECHA_HORA and BOOLEANO, so this file has to follow that set. The using for Zennerex.ObveMex.Control appears to serve nothing here. I will drop it, but I still need to confirm that no type in this file resolves through it.

I will map each old label to its counterpart and leave every branch body alone. The mapping is MONEYC to NUMERO, MONEYN to NUMERO_REAL, INTEGER to NUMERO_ENTERO, DECIMAL to NUMERO_DECIMAL, DATETIME to FECHA, TIME to HORA, DATETIMEDTS to FECHA_HORA, BOOL to BOOLEANO, VARCHARC to TEXTO and VARCHARN to MEMO. One alternative is to collapse the cases that already behave like the default, which are the two text ones. Another is to rewrite the switch around a lookup table. Either would mix a refactor into a rename. Keeping one case per member also keeps this switch easy to compare with the other one on the same enum, where each getter is likewise tied to a field type.

On edge cases, any member I do not list, or any member the enum has that the old set had no name for, still lands in the default branch and is read as a string. That matches today's behaviour for unknown types. If the string getter refuses a non-text value, though, a newly added numeric kind could fail at export. I should check whether the enum has members beyond these ten. Decimal and boolean text still comes from plain ToString(), so culture affects it exactly as before. I am not changing that here. Beyond this file, every other switch or comparison on the old member names has to move to the new ones in step, or the build stays broken.

A test should build one record holding a field of each of the ten types and export it. It should assert that the numeric fields come out as their ToString() text, and that date, time and date-time fields match the FechaHora local formatters. Booleans should appear as True or False, and TEXTO and MEMO values should pass through unchanged. A further case with a type outside the switch should confirm the string fallback still applies.